Once a journal type has passed number 9999, the next number it generates can repeat one that already exists. The database compares the stored numbers as text, so a value like "A9999" is treated as newer than "A10000". Stored values that are shorter than expected make numbering fail with an exception, and longer ones are cut down to four digits. Numbering should always continue from the numerically highest existing value, whatever its length.

Saving a journal also has a gap. It deletes the old header and lines and then writes the new ones. If any step fails partway, the journal is left half-deleted or half-written. The save must apply all of its changes or none of them.

The next-number routine asks the database for MAX(Nalog) from PrometBr for the given Vrsta. Nalog is a string, so MAX compares the values as text. As the code's own comment says, padding to four digits turns "A9999" into "A10000". From that point MAX keeps returning "A9999", because '9' sorts above '1'. The routine then produces "A10000" again, and any further saves reuse that number. The prefixed branch also takes exactly Substring(1, 4). A five-digit tail is cut to its first four digits, and a value shorter than five characters throws ArgumentOutOfRangeException.

I could try to express a length-aware ordering in SQL, for example ordering by the length of the value and then by the value itself. That depends on the database dialect, and it also has to cope with trailing spaces in padded columns. I would rather fetch the Nalog values for that Vrsta and choose the maximum in code. I drop nulls, trim each value, and sort by length descending and then ordinal descending. With a single prefix character, a longer value means a larger number, and among values of equal length ordinal order matches numeric order. The cost is reading every number for the type into memory. For journal headers that seems acceptable.

In the prefixed branch I take everything after the first character, not a fixed four. Five-digit tails then parse fully, and short values no longer throw. The existing TryParse still covers a non-digit tail, where the result stays empty as the comment describes. One edge case remains. If values with different prefix letters but the same length exist under one Vrsta, ordinal order picks the higher letter. That looks like the existing intent, but the unprefixed branch and how real data mixes forms still need a look.

The save method opens a connection, deletes from TPromet and TPrometBr, inserts the header, and then inserts each line. Each call runs on its own, so an exception partway through leaves the journal without lines, or with only some of them. I wrap all of this in a transaction begun on that connection and pass it to every Execute call. I commit only after the loop finishes. If anything throws, the transaction is disposed without a commit and rolls back. Every Execute call has to receive the transaction, because a command run on a connection with an open transaction but without that transaction attached would fail.

Tests should cover these cases. With "A9999" and "A10000" stored, the next number is "A10001". With stored values that have trailing whitespace or nulls, the result is still correct. A short value such as "A12" no longer throws. For the save, make one line insert fail, for example with a constraint violation, and check that the previous header and lines are still there unchanged.